Leaving a race from the pause menu, whether by abandoning or through the quick-lap result button, leaves the game frozen and silent. Pausing sets time scale and audio volume to zero, and only Continue brings them back. Any way out of the menu should restore normal time and sound, so menus and later scenes run and play audio normally.

When the settings button is pressed, MenuAjustes_Y_Pausa sets Time.timeScale and AudioListener.volume to 0, and its own comment says only the Continue branch sets them back to 1. The boton_result_vuelta_rapida branch calls Application.LoadLevel("MENU_PRINCIPAL") directly, skipping CargarEscena, and the leaving path of boton_abandonar also never resets either value. The next scene therefore starts with time stopped and sound muted, and anything in it that waits on time probably never fires. I will reset both values inside each leaving branch. A reset inside CargarEscena would not work because the quick-lap path bypasses it. In the abandon branch, the reset goes only in the else path that actually leaves.

In the test, after abandoning I will assert that timeScale and volume are both 1, and that the requested level is MENU_PRINCIPAL. The interstitial flow probably changed elsewhere, since the other tests now count ad requests instead of expecting a scene, so that part still needs a look. After the quick-lap result I will open ESCENA_DESARROLLO_COCHE, tap the engine-upgrades button and wait 0.2. Its transition is probably time-based, so it only reaches EscenaMejorasMotor if time was restored.